When a syringe definition's JSON has `null` where a property list is expected, deserializing gives a null list rather than an empty one. Code that reads the list then has to check for null everywhere. A JSON null should read as an empty property list. Writing a null list should still give a JSON null.

Right now `SyringePropertyListConverter` never sees a JSON null. For a reference type, System.Text.Json skips the converter on a null token and returns null itself. So `JsonSerializer.Deserialize<SyringePropertyList>("null")` gives null, even though `Read` begins by creating a new list. I could add null checks in every consumer, or give every model property a default initializer. Overriding `HandleNull` to return true fixes it once, in the converter, and covers both top-level and nested values. I still need to check that `Read` returns its fresh, empty list when the current token is `JsonTokenType.Null`, rather than throwing because it expected a start-object.

`HandleNull` also sends null values to `Write`. As it is, `Write` calls `WriteStartObject` and then `value.GetEntries()`, which would throw on null. It needs a guard that calls `WriteNullValue` and returns, so a null list still serializes as `null`. A test should pin down both directions: reading `"null"` gives a non-null list with no entries, and serializing a null list gives the text `null`.